MovementScore in GameStats uses needless ceremony. It declares locals initialised to zero, assigns them later, and passes the result to AddScore through an extra temporary. I want it written directly and readably, with scoring behaviour left exactly as it is.

Today MovementScore declares metered and fullMultiplier as 0f up front. It then overwrites fullMultiplier with scoreMultiplier plus multiplierLevelIncrement times GameRuntimeData.instance.currentDifficultyLevel. It computes metered as deltaMovement times unitsToMetars times that multiplier and hands metered to AddScore. The zero initialisations are dead, and metered exists only to be passed along. I plan to declare fullMultiplier at the point it is computed, since its name carries meaning and the comment about difficulty scaling sits on it. The product goes straight into AddScore. I keep fullMultiplier rather than inlining everything, because one long expression would bury the comments. The unitsToMetars name is odd, but renaming it would touch serialized fields, so I leave it alone.

The arithmetic order stays the same, so float results should match exactly. A test should pin down that a known deltaMovement at a given difficulty level adds the same score as before, for example the 2 × 3 × 1.3 case in the comment. The same tidy-up is applied in a few other classes.